When a rule's reference comes from a predefined value (RiferimentoInt2 = 1), the lookup only works if the parameter holds the very same object that sits in the market strategy's ValoriPredefiniti. Any copy fails to match, and the reference is lost. It should resolve by the predefined value's identity instead, as the stake and quote lookups do.

Right now, when RiferimentoInt2 is 1, the code searches m_strategiaMercato.ValoriPredefiniti with a reference comparison (val Is p.RiferimentoCostante). That only succeeds when p.RiferimentoCostante is literally the instance held in the list. Once the strategy is copied, reloaded or rebuilt, the parameter holds a different object with the same content. Find then returns Nothing and the Else branch runs even though the value exists. I'll match on val.id = p.idrif instead. The predefined-value stake and quote lookups elsewhere in clsEsecutoreStrat match on id as well (idStakePredef, idQuotaPredef_A), some of them replacing name, Like-pattern and case-insensitive key matching.

Comparing by nome or chiave is also possible, but names can collide or be edited, so the id is the more stable key. I still need to confirm that p.idrif is filled wherever these parameters are created or loaded. Otherwise the lookup silently falls into the not-found branch. A test should build a strategy, copy or reload it, and check that rif takes vp.valoredec. A second case should use an id that is not in the list and check that the not-found branch runs.